Logging out a single online device from its right-click menu happens immediately, with no confirmation. Batch logout already asks first. Single-device logout should ask the same confirmation, so that a misclick does not drop a device's session.

Right now the context menu for an online device adds a "Device_RightItemLoginOut" item, and its DelegateCommand calls OnBatchLogoutImpl(devices) directly. The batch logout path elsewhere in the view model builds a DialogWindow with a DeleteConfirm type, the logout title, the "Device_BatchLogoutTip" tip text and the logout button text. It runs the logout only from ConfirmCallback. The single-device menu skips all of that, so the two entry points behave differently.

I don't want to copy the dialog setup into the menu code. I am pulling it out into a protected helper, ShowLogoutConfirm(Action). The batch command and the context menu both call it, so the dialog is defined in one place. The menu command wraps OnBatchLogoutImpl(devices) in the callback, so nothing runs until the user confirms. The single-device dialog reuses the batch tip text. That wording probably needs checking to make sure it reads well for a single device. A test should check that choosing the menu item opens the confirmation without logging out, and that only the confirm button calls OnBatchLogoutImpl.